The I76 world tests' launch helper still carries a bulky diagnostic block, built to explain why no world scene was found after launch. The shell and teardown problems behind that appear to be handled now, so the helper should go back to a plain lookup of the launched scene.

Right now the helper writes the mission, calls I76WorldScene.Launch, waits three frames and looks up active I76WorldScene objects. If none turn up, it walks every root transform and throws an exception. That exception carries the active scene name, PlayerHost.IsQuitting, MechWarriorGames.Current and I76Files.Install. It was scaffolding for chasing a missing scene, probably left over from a previous test's shell (a lingering fullscreen movie or screen state). The shell teardown is being tightened alongside this, so the dump is noise in a test file.

I'm replacing it with a direct index of the first found scene rather than an Assert.NotEmpty wrapper. If the scene is ever missing, indexing an empty array still fails the test loudly, just with a terser message, and the rest of the file uses the same blunt style. No other code depends on the diagnostic text. The existing world tests, which all go through this helper, remain the check that a launch really produces a live I76WorldScene.